Ordering from the purchase list should be able to place one order per supplier and warehouse, delivered to each row's own warehouse. To do that, the ordering step must know each purchase-list row's key and supplier. It must also be able to set the real order quantity on an article, not only read the row's stored amount.

LieferartikelBusiness currently wraps an EinkaufslisteEntity and exposes Anzahl as a read-only pass-through to fAnzahl. It also has no direct access to the row's kArtikelEinkaufsliste or kLieferant. The new ordering form groups rows by supplier and warehouse, and the controller can merge rows and swap deleted keys for inserted ones. That code needs to match articles to rows by key and supplier. It also needs to carry an adjusted order quantity, for example after merging, and the entity's value alone cannot hold that.

I'll turn Anzahl into a settable property, initialised from fAnzahl in the constructor, so the default behaviour stays the same until the ordering overwrites it. I'll keep the entity untouched rather than writing into fAnzahl, so the row's stored amount isn't mutated as a side effect. I'll add kArtikelEinkaufsliste and LieferantId as read-throughs. A test should check that Anzahl starts equal to fAnzahl and that setting it leaves the entity unchanged.